When the user switches to another Etsy shop while the social studio module is running, the catalog keeps reporting the key of the first shop it saw. The catalog's shop key should follow whichever shop is currently active, so that products are attributed to the right shop.

Right now, EtsyCatalogSource.ShopKey opens a context, finds the first active shop and builds "etsy:{EtsyShopId}", or "etsy" when no shop is active. But once a shop is found, it keeps the key in _cachedShopKey and returns that value on every later read. So deactivating shop 0 and activating shop 42 has no effect on the key until the process restarts. The cache only fills once a shop exists, which is why the "no shop yet" case already recovers and the "shop changed" case does not. I could clear the cache whenever the shop changes, but nothing here tells the source about such a change. The simplest fix is to drop the cache and query on each read. AsNoTracking keeps that query light, and probably nobody calls this getter in a hot loop, though I still need to check the callers.

The module test should first check "etsy:0". Then it should deactivate that shop, add a new shop with EtsyShopId 42 through a fresh context, and check that the same Catalog instance now returns "etsy:42". The new shop's IsActive presumably defaults to true, so I should confirm that default on Shop.